In the spatial index that `PlanoVisualZona` builds over terrain cells, the count of coarse grid columns is held in a variable named in English, `buckets`. Next to `filas` and the rest of the Spanish code, the name is inconsistent and does not say that it is the column count in a row-major layout. I want it renamed for readability, with no change in behaviour.

Right now the method finds the maximum X and Y over the terrain cells. It takes `Grueso(maximoX) + 1` as the number of coarse columns and `Grueso(maximoY) + 1` as the rows. It sizes `conteos` as columns times rows and indexes it as row times columns plus column. Then it groups cell indices into `grupos` and decodes each flat position back with `i % buckets` and `i / buckets`. Every use treats `buckets` as the row stride, which means it is the column count. The name hides that and clashes with `filas`.

I am renaming it to `columnas` at every use: the declaration, the array size, both flat-index computations and the modulo/division decode. Missing even one use would not compile, so the rename cannot half-happen. The arithmetic stays identical, so the keys and groups of the resulting dictionary do not change. Other files are probably only touched for similar cleanup, and I will check that. No new test is needed, but any existing test of this index should still pass unchanged.